The edit-comment screen crashes when it opens a comment or attachment whose author name is blank or made only of spaces. Only an exactly empty name falls back to the "unknown user" text, so the initial letter for the avatar cannot be taken. Opening the screen also freezes the UI while the employee photo downloads. Blank or missing names should show the unknown-user label and its first letter. The photo should load without blocking the page, and the coloured initial should still be used when there is no photo. This page is used often, and both problems hurt it.

Both constructors, the attachment one and the comment one, set employeeName.Text to AppResource.UnknownUser only when FullName equals string.Empty. They then call Trim().Substring(0, 1) on whatever was displayed. A name of only spaces passes that equality check, trims to an empty string and makes Substring throw, which the existing comment even admits. A null FullName is worse: the equality is false, so Text becomes null and Trim throws. Checking with string.IsNullOrWhiteSpace instead covers null, empty and blank in one test, so the initial always comes from a non-empty display string. This assumes the UnknownUser resource itself is not blank. I'll reword the comment in the attachment constructor so it no longer warns about a crash that can't happen. The same blank-name pattern exists in the notification mapping and in the name-initial properties on the task and comment models, so those move to IsNullOrWhiteSpace as well and stay consistent.

The second problem is SetEmployeeImage. It is called from the constructor and calls GetByteFromUri directly, and its doc comment says that method downloads synchronously on the calling thread. So page construction waits on the network. I could rewrite GetByteFromUri as a truly async HttpClient call, but that changes its contract: today any failure, including a bad URI, returns an empty array, which is what selects the initial. The smaller step is to run the existing method via Task.Run and await it. That means SetEmployeeImage becomes async void, which is acceptable here because it is fire-and-forget from a constructor and GetByteFromUri already swallows its own failures. After the await, the continuation probably resumes on the UI context, so setting the image or the initial-circle controls afterward should be fine, but I want to confirm that on device. The no-empId path still skips the request entirely. The doc comment on GetByteFromUri needs updating to say it now runs off the UI thread.

One side effect is that the avatar area is probably empty for a moment until the download finishes or fails, rather than ready before the page shows. That seems an acceptable trade for not freezing. The status-save handlers elsewhere get the same Task.Run treatment, so the approach matches the rest of the app.

Tests should pin down several cases. FullName values of null, "", and "   " should show UnknownUser and its upper-cased first letter without throwing, and a normal name should show its own initial. A failing or unreachable image URI should leave the initial visible, and an empty empId should make no request. Constructing the page should return before the download completes.